The controller-handling code hard-codes the number 4 for the player-slot count in several places: the controller object array, the default controller-type array, the connection-tracking array, and two loops over controller objects. These sizes should come from one shared definition, so they cannot drift apart and the code says what the 4 means. Controller behaviour must stay exactly the same.

Right now ResetControllerObjects allocates controllerObjects and controllerTypesDefault with a literal 4, and it resets GamePadWasConnected to a new bool[4]. Two later methods also set numControllerObjects = 4 before looping over the controller objects. Nothing ties these five numbers together except a comment saying they match. If one is changed and another is missed, a loop could walk past the array, or slots could be left out. This fits the wider cleanup in the project, which swaps magic numbers like 1280, 720, 160 and 3 for named constants. I'll use the class's existing maximum-inputs count everywhere the slot count appears, rather than adding a second constant for the same idea.

One catch: construction and defaults still address slots 0 through 3 explicitly, from PlayerIndex.One to Four, and controllerTypesDefault[3] is set by index. So the constant has to stay exactly four. If it were smaller, those writes would go out of range. If it were larger, the loops would reach null controller objects. I'll leave the explicit per-slot setup as it is, since PlayerIndex only has four values, but that setup still needs a check. A test should pin down that all three arrays have the constant's length and that both loops visit every slot, with behaviour unchanged.